Most of the pickup tests never actually ride into what they test. They fetch a coin, power-up, milestone flag, monkey or parrot from the pool and send OnTriggerEnter2D to it by hand with the vehicle's collider. That skips the real path: placement in the world, movement, and whether the trigger volumes are ever reached at all. A pickup that can no longer be reached would still pass. The tests should put each object in front of the rider, run frames, and check the outcome only once the ride has actually reached it.

Right now PickupTests has two private helpers. Spawn takes an object from PoolManager without activating it, parents it under the interactive holder and places it. Ahead offsets from the player's position by x and y. The coin test already rides through its coins with FramesUntil. The milestone-flag, super-coin, magnet, multiplier, invincibility, monkey-swap and parrot tests don't. They call SendMessage("OnTriggerEnter2D", run.PlayerCollider) on the object or on a child trigger such as MonkeyTrigger, ParrotSightTrigger or ParrotTrigger, then assert immediately or after one or two frames. The milestone test even builds a bare MilestoneFlag by hand and fills its prefab fields. Nothing there proves the trigger volumes overlap the ride.

The spawning helper is useful to other test classes too. BadgeTests and PlayerTests do the same pooled-object-plus-SendMessage trick. So I'm moving spawning onto RunScene as Spawn(name, ahead, height = 0.5f), which places the object at the player's x plus ahead and at an absolute height. A world part's loader positions things the same way. The private Spawn and Ahead go away. Once no test needs PlayerCollider, I'm deleting it so nobody drifts back to hand-delivered triggers. The milestone flag becomes a pooled "MilestoneFlag" spawned like everything else. That assumes the pool knows it by that name, which I still need to confirm.

Each hand delivery turns into a spawn 2 units ahead, or at the original distance, followed by FramesUntil on the observable effect, wrapped in Assert.True:
- super coin mode for the flag
- CoinsCollected reaching 2
- the magnet active
- m_CoinMultiplier equal to 2
- m_InvincibleBumps equal to 1

Short bounds of 30 frames fit objects 2 units away. The chimp starts 40 units ahead and moves forward itself; the existing velocity check shows that. Catching it needs a much longer wait, and I'm allowing 1200 frames until the vehicle's Driver is the chimp. For the parrot I drop the manual sight and grab triggers and wait up to 120 frames for HUNT, then up to 300 for the player entering FLY. The CARRY assertion and the later height check stay the same.

Heights need care. Ahead used to add y to the player's y. Spawn uses an absolute height. The default of 0.5 matches the old default offset only while the player rides near y = 0. The magnet coin at height 8 and the parrot at 8 keep their numbers, now in world terms. Monkeys spawn at height 0 as before.

There's an edge case in waiting rather than asserting immediately. If the effect never happens, FramesUntil presumably returns false and the assertion fails clearly instead of hanging. Magnet and invincibility are timed, so the checks right after the waits must still land inside their durations. The shield clock check runs one frame later and expects a fill above 0.9, which should hold.

For this to work, the simulated physics in RunScene has to report contacts to both sides. The bodies it steps already hear of a contact. The object they touch doesn't yet, and it needs to get OnCollisionEnter2D and OnCollisionExit2D with the body's own non-trigger collider. Resting bodies should also sit a small contact offset above the ground. The triggers that pickups rely on also need to fire from real overlap in that stepping, which still needs checking. The tests themselves should pin down that every pickup is reached and takes effect by riding alone, within the frame bounds given.